The chord-length helpers still build their cutting planes from the old descriptive EnumIntersectPlane members, WaterLine and CenterLine. The geometry library now names planes by coordinate axis. The helpers should use those axis names so the project builds and the section planes keep meaning z = startZ and y = startY.

GetChordLength_ConstantZ builds a PlaneObject from EnumIntersectPlane.WaterLine at startZ. GetChordLength_ConstantY builds one from EnumIntersectPlane.CenterLine at startY. Both then hand off to GetChordLength_InPlane. The intersect-plane enum has been reduced to plain axis members, and the other callers are moving to X, Y and Z. So I map WaterLine to Z and CenterLine to Y, keeping the same coordinate value, which leaves the geometric meaning unchanged.

I keep the explicit enum constructor rather than switching to the EnumCoordinate overload. Many callers elsewhere use that overload, but the smallest edit avoids any risk around which overload applies. The local variable in ConstantY is called waterlinePlane, which is misleading, but renaming it is cosmetic. A test should check that both helpers still return the same chord lengths as before for a known hull, so a swapped axis would show up.